When I press the frequency Set button, the base frequency it sends (whole MHz and kHz) is whatever was stored at the last trackbar scroll. If the trackbar was never scrolled, it sends 0. The device should get the frequency the trackbar currently shows, so settings match what the user sees.

Today pfFreI and pfFreD are written only by TrbBaseFre_Scroll. In bnFreqSet_Click, the branch that sets pfFreChannel, pfFreSpc and pfFreHop passes those two fields straight to PublicFunction.SetFrequency. So if the user opens the form and presses Set without touching the trackbar, both values go out as 0. They also go out stale if the trackbar value was changed in code without firing the Scroll event. The trackbar is the source of truth, so the fields should be refreshed from it right before sending.

I'll call TrbBaseFre_Scroll(TrbBaseFre, EventArgs.Empty) just before SetFrequency rather than copying its MHz/kHz split into the click handler. That keeps a single conversion, so the two paths can't drift apart. This probably also refreshes whatever label the scroll handler updates, which is harmless and still needs a check. The field comment should say the values are written on a scroll and also before the send. A test should set the trackbar without scrolling, press Set, and assert that SetFrequency gets the MHz and kHz matching the trackbar value, not 0.